When someone picks users or groups in the Active Directory object picker, the view builds its filter by joining the chosen names with Constants.Semicolon. The filter evaluator does not treat that as a separator between alternatives, so picking several principals does not filter as OR. Selecting several principals should match any one of them. Selecting none should still clear the filter.

Today the picker handler fetches attributes through the bare names ObjectSid, Name and SAMAccountName. It collects one name per selected object into input and sets ViewModel.FilterString to string.Join(Constants.Semicolon, input). The filter evaluator splits alternatives on '|', not on a semicolon, so a multi-selection probably turns into one literal term that matches nothing. I'll join with '|'. I'll also update the comment so the separator is tied to what the evaluator splits on, which keeps it from drifting again. The attribute names are moving to AdAttributeNames in PermissionsReporter.Core.ActiveDirectory. The fetch list therefore needs that using and the qualified names, in the same order, because the indexes 0, 1 and 2 depend on it. The spelling there is SamAccountName.

The behaviour stays the same in other ways: the filter string is still replaced, not appended to, and an empty selection still yields an empty string. I still need to check whether a principal name can itself contain '|', since that would split it wrongly. A test should check that two selected names produce "a|b" and that the filter then matches either principal.